The coin shop has two bugs. The sixth price label shows the master chef pack's price instead of the sous chef pack's. Buying the best starter pack completes the payment but grants nothing: no 4000 coins, no 25 gems, and it is not marked as bought. Players who pay must get what they paid for, and every pack must show its own price, both from the cached prices and from the store.

In the coin shop setup, arrayPriceText[5] reads GameSetting.localPriceArray[7], the same entry as arrayPriceText[4]. The index order in GameSetting puts the sous chef pack at 8, so the last label should read index 8. On the purchase side, ProcessPurchase compares the product id against each known pack and calls addCoinGem with that id. There is no branch for "com.renvevan.coffeejuicesoda1.beststarterpack", so a paid starter pack drops to the final else, which probably reports it as unrecognised. There is a second problem inside addCoinGem: the starter pack case is keyed on "btnBuyStarterPack", a button name, while every other case is keyed on a product id.

I'll add a beststarterpack branch to ProcessPurchase that matches the souschefpack branch. I'll also re-key the switch case to the product id, so the grant is triggered by the confirmed product rather than the button. I still need to check whether anything else calls addCoinGem with "btnBuyStarterPack", and whether the life shop's starter pack depends on it. A test should check that label 5 shows 19.99 from the cache and the store's price once the store answers. It should also check that a paid starter pack grants exactly 4000 coins and 25 gems, sets is_buy_starter_pack to 1, and plays the purchase sound.